When leaving the simple UI and going back to the general UI, the screen does not come back as the user left it. A merged navigator that was closed reappears on its own. The video area is also sized by layout code of its own, so it can end up different from the normal layout of the edit video window. Going back to the general UI should restore the navigator's real visibility and lay out the video, the context-menu offset and the FOV edit button exactly as they are laid out everywhere else.

The method that restores the general UI shows the panels and the menu strip. It then calls m_form_navigator.Show() whenever the navigator is merged, without checking whether the user had hidden it. So switching to the simple UI and back forces the navigator open. Whether the navigator appears should be left to its own state, and this method probably should not touch it. I am dropping that forced Show and relying on the navigator keeping its visibility. I still need to check that nothing else depended on this call to bring a merged navigator back the first time.

Once a frame has arrived, the same method recomputes the video rectangle itself. It derives the render size from panelMainMiddle.Width and the actual aspect ratio, splits the rest of the height between panelMainUpper and panelMainLower, updates m_video_ratio and the sub-window ratio, and moves the video window. That move hides the window while panelConnectionError or panelGeneralEntry is visible. ShowEditVideoWindow() is probably the normal path for this work, and keeping a second copy here is how the two layouts drift apart. I will call it instead. I need to confirm that it also keeps the video hidden behind the error and entry panels and sets m_context_menu_offset and the FOV button position.

The large-navigator case still overrides the upper and lower panel heights to 40 afterwards. That case must then recompute m_context_menu_offset and call ChangeFOVEditButtonPosition() itself, because the values set inside ShowEditVideoWindow would be stale. A test should leave and re-enter the simple UI with a hidden merged navigator and check that it stays hidden. It should also check that the video size and the context-menu offset match those from a normal layout pass. Static fields of the form have to be reset between tests so that state does not leak from one test to the next.